The login handler in ScrLogin stores the stored-procedure reply in a variable called `log`. It is first set to "0" and then overwritten right away. The name says nothing about what the value holds. I want it tidied so the status-code checks read clearly, matching the naming cleanup across the other screens.

Right now the handler declares `log` as "0", then assigns it the return of `Connect0.Exec1` for the P1Login call. It then compares it against "0" to show "Login failed!" and against "2" to show "Account is locked!". The initial "0" is dead because the very next statement replaces it. The name `log` is misleading, since it reads like a logger or a log line rather than a status code. I'm folding the declaration into the assignment and renaming the variable to `result`. I'm choosing `result` because it matches what I'm using for the same kind of status string in the change-password and bag-use paths, so the screens read alike.

Behaviour should not move at all. The same query string is built with `Escape` on both inputs, and the same comparisons and notices fire. The remaining branches later in the method that still reference `log` probably need the rename too, so I'll check the rest of the method compiles. A test only needs to confirm that results "0", "2" and any other value still lead to the same outcomes as before.